When an existing centerpoint view is opened for editing, the view type dropdown shows the first type in the list instead of the view's own type. Saving without noticing can silently change the view's type. The form should show the stored type.

Today, when a view is passed in, the form calls LoadView with view.ConvertToCenterpointView(). LoadView sets m_iViewID, the description, the name, the IsDefault check box and, per the comment at the call site, the other check boxes and the grid. It never touches comboBoxViewType, so the combo keeps whatever Initialize selected, which the comment says is the first entry. That is the bug. The comment even records the gap as if it were intended.

The fix is to set comboBoxViewType.SelectedItem to view.CenterpointViewType inside LoadView, next to the other fields, and to update the comment so it lists the view type. Doing it in LoadView keeps every caller consistent, rather than patching only this one call site. One edge case needs a check. SelectedItem only takes effect if the combo's items include that exact value, so I still need to look at how Initialize fills the combo, probably with the enum values. I also need to check whether selecting an item fires a change handler that resets the grid or the check boxes. If it does, the new line has to run before those fields are filled, which is where I place it. A test should open a view whose type is not the first entry and assert that the combo shows that type and that saving leaves it unchanged.